The analytics events file and many other scripts carry stale `using` directives. Some point at namespaces that probably no longer exist, and `Pelsara.LaneRacers.Shop.ShopEvents` is imported as if it were a namespace. The scripts should compile cleanly with only the imports they actually need, so builds stop breaking or warning on dead references.

This file imports `Pelsara.Framework.Tween`, `Metagame.RewardsWheels` and `Metagame.Vehicles`. As far as I can tell, nothing in the event code uses them, so they can go. The real problem is `using Pelsara.LaneRacers.Shop.ShopEvents;`. `ShopEvents` looks like a type holding nested event types or members, not a namespace. A plain `using` of a type is a compile error, while `using static` brings its nested types and static members into scope. I'll switch to `using static` rather than fully qualifying every reference, because that keeps the existing unqualified names in the body working unchanged. Before dropping the `Shop` import itself, I still need to check whether anything else uses it.

The same sweep covers the other scripts: the `Framework.States` and `Clutter` imports in the vehicle state classes, `Pelsara.LaneRacers.Ul`, the `UiScrollRectSnap` import that needs the same `using static` treatment, and one `ServiceLocator.ServiceInjector` call that I'm shortening to `ServiceInjector`. There is no behaviour to test here. The check is a full project compile with no missing-namespace or type-as-namespace errors.